The v_Haupteingang view is meant to give the main entrance of every building. Today it returns only one row in total for the whole database, so every building except one has no main-entrance address. The view should return one row per building, built from that building's main entrance, so that addresses resolve correctly.

Right now the view selects TOP 1 over all GebEingang rows where LC<>'J', grouped by GEBID, GSTR, GEINR, STRID and more. TOP 1 is applied after the grouping, so it cuts the whole result down to a single arbitrary row rather than one row per building. It looks like it was added to pick "the" main entrance, but it acts on the view as a whole, not on each GEBID. And with no ordering there is no guarantee which building survives.

The fix is to drop TOP 1 and pick the main entrance explicitly with a filter on EINGNR='00', which I take to be the entrance-number convention for the main entrance. I keep the LC<>'J' exclusion. I choose this over a ROW_NUMBER window per GEBID because the data already marks the main entrance, so a plain filter is simpler and predictable. An open question is buildings with no '00' entrance: they will now be missing from the view. Duplicate '00' rows for one building would also produce more than one row, though the GROUP BY probably merges identical ones. A test should check that the row count equals the number of distinct buildings that have a non-deleted '00' entrance, and that every row's GEINR is that entrance's number.